When a context-menu entry is triggered through the player helper and the method throws, the logged error is built from an unwrapped exception and loses information. The logged error should be the method's own exception with its full stack trace, the same as any other handler that throws.

Right now the context-menu path calls each matching method with plain reflection, `m.Invoke(c, null)`. Any exception the method throws comes back wrapped in a TargetInvocationException. To hide that wrapper, `Call` checks for TargetInvocationException and logs only its `InnerException`. That makes `Call` carry reflection-specific knowledge that only one caller needs. It also means a handler that really throws TargetInvocationException from its own code has that exception stripped down as well. Logging just the inner exception object probably gives a less useful trace than letting the original exception propagate as itself.

The better fix is at the source. I will invoke with `BindingFlags.DoNotWrapExceptions` so reflection rethrows the target's own exception unwrapped, and `Call` can go back to logging whatever it catches. Other callers of `Call` should be checked for reflection invocation that relied on the old unwrapping. A test should trigger a context-menu method that throws a specific exception and assert that the logged error is that exact type, not TargetInvocationException. It should also confirm that `Engine.Step()` still runs afterwards.